The formula condition table row exposes its columns 6 through 10 under unreadable accessor names (pps, ࣉ, ppt, ࡏ, ࢤ). Callers such as the AI condition code cannot tell which value is the target, option, option type, value or strategy list. These should be exposed under descriptive names so the code is readable and maintainable.

Right now the row constructor parses columns 6 to 9 as integers with int.TryParse into _pps, _ࣉ, _ppt and _ࡏ, and copies column 10 as a string into _ࢤ. Each field has a read-only property with the same name. What each column means is unclear from these names. The AI condition wrapper assigns them to target, option, optionType and value, and splits the string on commas to get strategies. That usage is the clearest guide to what each column holds, so I rename the fields to _target, _option, _optionType, _value and _strategies, and the properties to Target, Option, OptionType, Value and Strategies.

Parsing behaviour must not change. I keep the same column indices, TryParse still leaves 0 on bad input, and the string default stays string.Empty. Only the names change. Every caller of the old property names has to be updated, including AIFormulaCondition. I probably also need to search the project for any other uses. The expression table row has the same kind of unreadable names, so I rename those to ExpressionId and SpriteName and update ExpressionItem and ExpressionView. A test should load a sample row and check that each property returns its column value.